When Plaid rejects a call to remove an item, create a link token or renew a public token, PlaidConnect still reports success with an empty error code. Callers such as the web application and DailyTasks never learn what failed. Plaid's own error code and message should reach them.

Right now the three PlaidConnect methods only catch a thrown PlaidException and turn it into a PlaidResponse built from the status. When the call returns normally, they always add an empty error_code and error_message. Link-token and public-token creation also copy fields such as link_token or public_token out of resp.resp. So a Plaid reply that carries an error body, like a 400 with INVALID_API_KEYS, probably comes back to the caller looking like success. In the token cases it may also come back with a missing token value. For item removal, the code says outright that the /item/remove body is not passed back.

The fix is to check resp.hasError right after the Try block and return resp as it is. That way Plaid's own error_code and error_message reach the caller. I prefer this to wrapping the failure in a new PlaidResponse from args, which would drop Plaid's wording. The success path keeps its behaviour, and the comment above item removal needs updating to match. A test should send a Plaid error reply to all three methods and check hasError, the error_code and errorMessage. The Avalara void path gets a similar error-reply check, since AvaTaxResponse.hasError is also being changed to treat a structured "error" object as an error.